Several methods in the contract processor use local variable names that say nothing about what they hold. There is `act` for the operation created when a contract is simply extended, `spet` for a territory value looked up in a dictionary, and `sarepry` for a request's sales steps. Similar names appear in the pricing and discount code. Readers have to trace each assignment to learn what these variables mean, which slows down review and invites mistakes. I want these locals to have descriptive names. The methods' behaviour, results and side effects must stay exactly as they are.

The simple-extension method declares `act` as a null `Operation` near the top. It assigns it from `OperationItemsFactory().AddOperation(...)` with `OperationTypes.SimpleExtendingContract`, and passes `((Task)act).Id` and `act.OperationType` into each calculation. Later it sets the amount interval, amount and amount title on it, calls `RecalcOperation(transaction)` and returns it. The name `act` reads like a document or an action, not the extension operation the method produces. I will call it `extendOperation`. That is what the object is: the income operation recorded for extending the contract.

In the territory parsing loop, `spet` holds the result of `XL.Base.Dictionaries.Config.GetValue(dictUsingTerritory.Code, val.Value)`. It is null-checked and added to `locationVal`. `territoryDictValue` says where the value comes from and what it represents. In the block that moves data from a request into a new contract, `sarepry` is the result of `request.GetSalesSteps(t)`. It is used to find the `ReservedJson` field, set a step value, load field data and read the `ContractSimpleInfo`. `salesSteps` simply mirrors the method that produces it. In each case I am naming the variable after its source or its role. Inventing a broader abstraction, or restructuring these methods, would turn a readability fix into a behavioural change, and that is not the goal.

This is a rename only. Every reference has to move with its declaration. For `extendOperation` that means the declaration, the factory assignment, the two arguments in the calculation call, the five property and method uses after the services block, and the return. For `salesSteps` there are the declaration, the `GetValuesByComplexFieldType` calls for `ReservedJson` and `ContractSimpleInfo`, `SetStepValue` and `LoadFieldsData`. Missing one would not compile, because the old name would no longer exist. Still, I should search for any other use of `act` in the extension method between the parts I am editing. It is probably referenced only in the places I listed, but that is worth confirming.

The main risk is a name collision. C# rejects a local that shadows another local or lambda parameter in an enclosing scope. So I need to check that `extendOperation`, `territoryDictValue` and `salesSteps` are not already declared in those methods, including in nested lambdas or loops. `territoryDictValue` lives inside the `foreach` body, so only that body and the enclosing method matter. I also need to check for comments that mention the old names, so they do not go stale.

The related files get the same treatment. In the tariff lookup, `tarifSettings` actually holds an `XPAuto` fetched through `VehicleItemsFactory().GetById`, so it becomes `auto`, and `auto.Tarifs` reads correctly. In both promo code discount switches, `ird` is the sum of the base discount and `promoCode.Value`, checked against 100. `totalDiscount` states that directly. The exception messages and the comparison stay as they are.

Nothing observable should change. A test should confirm that a simple extension still returns an operation with the same type. Its amount interval should still match the contract's new from and to times, and its amount should still equal the period's total days. Calculations should still carry that operation's id. Territory parsing should still yield the same `locationVal` entries and skip null dictionary values. Request transfer should still fill the first empty `ReservedJson` step. The promo code path should still throw when the combined constant discount exceeds 100, and should return the sum otherwise. Existing tests around these paths, if any, should pass untouched. A clean build is the main check that every reference was renamed.